Today the public model API for types hands out attributes as read-only: a plugin can read an attribute's name, data type, description, mandatory flag, length and decimals, but it cannot change any of them. The basic, identifier, list and record types also cannot be handled through one common type abstraction. Extension authors need to edit attributes and treat every kind of type uniformly when they build or adjust models from code.

Right now IAttribute exposes Name, DataType, Description and IsMandatory with getters only. Length and Decimals come only from IAttributeSignature, and they are read-only there too. IAttributeSignature also lacks DataType and Name, so code that holds only a signature cannot ask for either. On the type side, IBasicType, IIdentifierType and IListType derive only from IObject, and IRecordType only from IRecordTypeSignature, so nothing ties them to IType.

My plan is to keep the signature interface read-only and move DataType and Name up into it. IAttribute then re-declares the editable members with setters, using `new` where the base already declares them, except for DataType and Name. That is the same pattern the node, entity and client-variable interfaces are moving to, so I follow it rather than adding separate setter methods. DefaultValue stays getter-only because SetDefaultValue already covers it. I still need to check that the implementing class, probably AbstractAttribute, provides the new setters and resolves the re-declared members, and that the four type classes satisfy IType. A test should set each property through IAttribute, read it back through IAttributeSignature, and cast each type kind to IType.